In the two `ShowMessage` overloads, the local variable that holds the `MessageBoxButton` choice is named `image`. The name reads as if it were the icon. In the overload that also takes a `MessageIcon`, there is a separate `messageImage` variable right next to it, which makes the mix-up worse. Readers and reviewers can easily confuse which argument is passed to `MessageBox.Show`. The variable should be renamed to something that clearly says it holds the buttons. Behaviour must stay exactly the same.

Both `ShowMessage` overloads start a local at `MessageBoxButton.OK`. A switch on the `MessageButton` argument then replaces it with OKCancel, YesNo or YesNoCancel. The first overload's comment says unlisted buttons fall back to OK only. The local is passed to `MessageBox.Show` as the buttons argument. The icon overload also builds `messageImage` from the `MessageIcon` and passes it as the fourth argument. Calling the button local `image` is simply misleading, most likely a copy-paste slip. Next to `messageImage`, a quick reader could think the two are swapped, or that one is redundant.

I'm renaming the local to `buttons` in both overloads. That matches the role of the `MessageBoxButton` parameter of `MessageBox.Show`. I considered also renaming `messageImage` to something like `icon`. I'm not doing that, because the `icon` parameter already uses that name, and `messageImage` is not wrong about what it holds. I'm also leaving the duplicated switch alone. Pulling it into a shared helper would be a worthwhile cleanup, but it is a separate change from fixing a confusing name.

The variable is local and the methods' signatures are unchanged, so nothing outside the file is affected. The rename must cover every use: the declaration, each case assignment, and the `MessageBox.Show` call in both overloads. A missed spot would fail to compile instead of silently changing behaviour. Existing tests that map `MessageButton` values and `MessageBoxResult` results should pass unchanged. If coverage is thin, a test should pin down that each `MessageButton` value, including the fallback to OK, reaches the matching `MessageBoxButton`.